The menu coroutines in MenuBrain (options closing and opening, custom map setup, custom details, legend select, and the in-app purchase prompt and result handling) clutter every repositioning step with a throwaway numeric field. The field holds a constant for one line before it is copied into a position or colour. These fields make the enumerator state look larger than it is and hide which values actually move each menu root. The menu setup code has the same pattern with a local. I want each step to read as "set this axis to this value", with every menu ending up exactly where it does today.

Each of these enumerators follows the same rhythm when it moves a menu root. It stores a literal in a dedicated field such as customMapZ, priceY, cancelY, successAlpha or boostedX. It copies the transform's localPosition (or position, or the material colour) into a Vector3 or Color field, overwrites one component with the scalar field, and writes the struct back. The scalar field is read exactly once, two lines later, and nothing else in these methods touches it again. It carries no state across a yield, so it does nothing as enumerator state.

The real fix is to put the literal straight into the component assignment and delete the scalar fields. I am keeping the Vector3 and Color fields. The copy, modify, write-back dance is still needed because Transform.localPosition and material.color hand back copies. I could also turn those struct fields into locals, since none of them survive a yield either. That is a wider edit across every state of every MoveNext, though, and I want this pass to do one thing: drop the indirection. Writing directly into the transform is not possible for a single component, so the temporary struct stays.

Types need care. Several removed fields are int (customMapZ, chapterY in the purchase prompt, cancelY, processingY, boostedX and others), and their values are widened to float when assigned into a Vector3 component. Literals such as -15, -50, 0, 50 and 100 convert exactly, so writing them as int literals into a float component gives the same value. The float fields (-0.497f, 0.7f, 0.41f, 2.990995f, 3f) move over with the same suffix and digits. One spot reads and writes customMapParent.position rather than localPosition, and I leave that as it is, since this is not a behaviour change. The IAPbuttonState == 2.0f comparisons, the yield delays and the state numbers all stay untouched.

The same shape appears in the menu setup code. There a local int x = -15 is written into legendScaleRootPosition.z, so I flatten that one too for consistency. Before deleting the fields I want to confirm that nothing outside these nested Enumerator classes reads them. They are internal, and some of the classes are marked [Serializable], so I should search the project for any reference and think about whether anything serialises these enumerators. That seems unlikely for a running coroutine. One enumerator is a partial class, so its other part still needs a look for uses of customMapZ, customParentZ or optionsZ.

Other code I pass over in the purchase flow keeps its existing structure. That includes the booster loop checking position.x against 0.5f and -0.5f, the state transitions on IAPbuttonState, and the purchaseProcessing resets. I am only touching the literal-to-component assignments within it, and I am not reworking the control flow.

A test should pin down the resulting transforms after each coroutine step. After closing options, customMapRoot's local z should be -15, customMapParent's world z -50 and optionsRoot's local z -50. The first IAP tap should put priceRoot at local y -0.497 and move chapterTextRoot and missionMapRoot to y 50. The success and failure branches should restore the map to 0.7 and the chapter text to 0.41, put processingRoot at -50 and the cancel button at 2.990995, and set the purchaseSuccess alpha to 3. After menu setup, legendSelectMenuScaleRoot should sit at local z -15. Comparing these against the current values is enough to show the cleanup changes nothing visible.